After opening a project that contains stored selections, each stored selection's tab in the info browser reads "(0 Objects)" instead of showing how many rows the selection holds. The tab should show the real number of rows so users can trust what they reopen.

When the selections container reads stored selections back with the project, it builds each layer selection control and then calls SetObjects with the stored object ids. The pane text, which combines the selection name with a count of objects, is written when the control is set up, before the rows arrive. Nothing refreshes it afterwards, so the tab keeps the empty count. The two load paths both follow this pattern. Calling SelectionNameChanged(ls) right after SetObjects reuses the existing routine that rewrites the pane caption. I prefer that to building the caption text a second time. I still need to check that it reads the count from the control's current rows.

For a test, I want to imitate Open by calling SaveStoredSelectionsToProject and then LoadStoredSelectionsFromProject on the container. I reuse the existing StoredSelection fixture, which stores four shops. The test then checks the last control pane of ultraDockManager1. It asserts that the pane's text contains the stored name followed by "   (4 ". That holds the count without depending on the wording of "Objects".